Two things in the EDF library fail in misleading ways. Opening an EDF file that does not exist does not report a missing file; it produces a header full of zeros. Extracting one QRS complex's window near the end of a signal runs past the array instead of padding. Both should behave predictably, and tests should pin that behaviour down.

The EDFStaticHeader constructor catches IOException, prints "Ошибка 1" and carries on, so a missing path leaves every header field at its default, and callers cannot tell that from a real file. The fix is to rethrow after the message. That way a FileNotFoundException, which is a subclass of IOException, reaches the caller as itself, and the broad catch that follows does not turn it into something else. The existing message stays. I'll test this with a path inside a freshly made empty folder, so the file is certainly absent.

In ReturnQRSToDoubleArray, the loop after the peak copies signal[num] into the rest of QRS with no bound check. On a signal that ends close to the last complex, this indexes past the end. The front of the window is already padded with zeros, so zero padding at the back is the consistent choice, and it is better than shortening the window: the length stays equal to the averaging window's. The test cuts the signal 10 samples after the last peak. It checks that the window length still equals average.Length, that the maximum equals that complex's R amplitude, and that the final sample is 0.